Pressing Enter in the bank transfer-out fields and the transfer query field runs the wrong action: the HK handlers, and in one case the HK transfer-in handler. Enter should do exactly what clicking the visible transfer-out or query button does, so keyboard users don't submit the wrong transfer.

Three keyboard handlers simulate a button click when Enter is pressed. The KeyDown handler calls btnOutOprHK_Click. The numeric KeyPress handler, which only lets through digits, backspace and the period, calls btnInOprHK_Click on 0x0d. The query KeyDown handler calls btnTransQueryHK_Click. So Enter runs the HK flows, and the amount box even runs a transfer-in, which is a different operation from the one on screen. I'll point all three at the plain handlers: btnOutOpr_Click for both transfer-out inputs and btnTransQuery_Click for the query. I won't add a separate in/out choice, because these fields sit with the transfer-out and query actions.

These handlers are called with null sender and args. So btnOutOpr_Click and btnTransQuery_Click must not read either one, and I still need to check that. If the KeyDown and KeyPress handlers are attached to the same textbox, one Enter could submit twice. I need to check how they are wired. A test should press Enter in each field and confirm that exactly one call goes to the matching non-HK handler.